Several test classes each carry their own copy of the code that puts a hostile object into play through the game's creator and holds it still. The copies drift, and that invites mistakes. Tests should share one way to place a named object, still by default or falling on request.

Right now ResultTests, ObjectTests, WeaponTests and GameTests each repeat the same steps. They load a prefab from "Prefabs/Objects/", pass it to HostileObjectCreator.Inst.generateHostileObject with Vector2.zero and the position, and take the HostileObject component. Most then set the Rigidbody2D gravityScale to 0. The copies differ only in small ways: ObjectTests has a "still" switch, WeaponTests and GameTests set max health, and ResultTests discards the result. Player is the shared helper every test already uses, so a static method there that takes a name, a position and a still flag defaulting to true can serve all of them.

I keep it static because it needs no Player instance. Per-class wrappers stay where they add health or keep the call sites short. WeaponTests and GameTests now set max health after the gravity change rather than before it; since the two calls are independent, that order probably doesn't matter. The existing tests already place their objects through the shared path.